In the MWPNRunner startup code, the two private helpers that initialize the GSD service and the smart GSD templates from their install directories are misspelled "Form" instead of "From". The names read as if they concerned a UI form, which misleads anyone reading or searching the code. Please correct the spelling without changing any behavior.

At startup the code asks MicroWinGsdFilesManager for the GSD install path and the smart template GSD path. For each one that is not null or empty, it calls a private helper: InitializeGsdServiceFormDir or InitializeSmartGsdTemplateFormDir. Both calls sit inside a try/catch. The "Form" in these names is a typo for "From". The methods load data from a directory, so the current names suggest a Windows Forms link that doesn't exist. I'm renaming them to InitializeGsdServiceFromDir and InitializeSmartGsdTemplateFromDir. Their bodies and parameters stay exactly as they are.

Both methods are private, so the only callers should be the two call sites in the same method. I update each declaration and its call together. No other code files need changes, but I'll still search the project for the old names in case something refers to them by string, such as logging or reflection. The typo in InitializeGsdValidCachFromFile belongs to MicroWinGsdFilesManager, so I leave it for a separate change. This is a pure rename, so no new test is needed. A successful build, plus the existing startup behavior staying unchanged, is enough to confirm it.